Project files depend on the locale they were saved under. The layer transform's BaselineWidth and BaselineHeight are written and parsed in the current culture, so a project saved under a comma-decimal locale such as German can fail to load, or load with wrong sizes, elsewhere. These values should read back the same under any locale.

Right now the LayerTransform save writes baselineWidth and baselineHeight with a plain double.ToString(). The load path reads those attributes back with double.Parse and no format provider. Both follow the thread's current culture. Under de-DE a value like 1.5 goes out as "1,5", and an en-US reader then misreads it as 15. The round trip only works when both sides share a locale. I'm passing CultureInfo.InvariantCulture to both the ToString and the Parse calls. That fixes the format on disk while the rest of the code keeps whatever culture the user runs under. Changing the thread culture globally would also affect what the UI shows, so I'm not doing that.

Existing files saved under a comma-decimal locale will probably no longer parse. I accept that for a consistent format. The same fix is going into the double and Vector2 param save/load, and the anchorPoint, scale and translate save methods called here still need a look. A test should save under de-DE, load under the original culture, and check the values are equal.